On Linux under Mono, the Edit buttons across the flooding GUI editors don't work. The mesh/grid definition editor, the boundary editor and the result editors all throw as soon as they try to open an existing data file, so nothing opens in an external program. These buttons should open the file with whatever program the desktop associates with its type, just as they do on Windows. Windows behaviour must stay as it is. The GUI tests currently accept the failure as expected. They should instead confirm that clicking Edit hands the right file to the system.

Every Edit handler in the editors checks File.Exists and then passes the path directly to Process.Start. On Windows this goes through the shell, and the file opens in its associated program. Mono's Process.Start refuses a file that is not a program itself. On Linux it throws Win32Exception for a data file such as a grid or mesh. The test helper Edit in this test class works around that today: it asserts Assert.Throws<Win32Exception> and calls it a day. So the tests document the breakage rather than catching it.

The fix I want is one shared helper, SystemFile.Open in the Utility namespace. On PlatformID.Unix it starts xdg-open with the path in quotes and UseShellExecute false. Everywhere else it keeps the plain Process.Start(path) call. I could patch each handler with its own platform check. But the same call appears in about ten places, including three branches in MeshGridDefinitionEditor, so a single helper keeps them consistent. Every Process.Start(path) for file opening gets switched to it. A few comments that say "Windows" or "shell" get rewritten to say "the system".

In the tests, I need to check which file gets opened without launching a real desktop handler. So Edit writes a small xdg-open shell script into _folder that echoes its first argument into a file named "opened". It makes the script executable with chmod, prepends _folder to PATH, and clicks the button. It restores PATH in a finally block so a failure doesn't leak into other tests. Edit then returns the trimmed contents. It deletes any stale "opened" file first. Process.Start doesn't wait for the script, so it polls up to 100 times at 50 ms before reading. Edit now returns a string, and the System.ComponentModel using is no longer needed.

The assertions should pin down that btnEdit hands over the coarse GridFilePath and btnFineGridEdit hands over FineGridFilePath, not the coarse one. On the FM side, btnEdit should pass M21FMContainer.MeshFilePath. The existing checks on file contents stay as they are. One edge case is a path containing spaces, which the quoting in SystemFile.Open should handle.